Player profile loading always builds exactly six achievement entries and checks exactly six ability types. Adding or removing an achievement or ability type leaves some types unloaded or out of range. Loading should follow whatever types the game actually defines.

In PlayerProfile, the achievement list is filled by looping i from 0 while i < 6, casting each i to ButtonAchievement.ACHIEVEMENT_TYPE and reading "AchiLevel" + type from ObscuredPrefs. The abilities loop also stops at 6, casting to ItemAbility.ABILITY_TYPE and calling ItemAbility.GetUpgradeTime. Both counts are hardcoded. If either enum gains members, those types are never loaded. If it shrinks, the casts produce values with no name, so the pref key ends in a bare number.

Both enums already have a MAX member, so I bound each loop by (int)ACHIEVEMENT_TYPE.MAX and (int)ABILITY_TYPE.MAX. This keeps the casts as they are, and I prefer it to Enum.GetValues because MAX is probably meant as a count. That only works if MAX is the last member and the values run from 0 with no gaps, which I still need to check. A test should show that the achievement list's Count equals the MAX value.